The question notes placed by the board in the built scene cannot be picked up the way a player would: looking at one and clicking does nothing, so its question never joins the prepared list. One of them also shares its number, and so its saved flag, with the note the items' part uses. The board tests hide failures from the rest of the scene, because they count only exceptions from the board's own scripts. The example test also fails at random when the chosen ghost stays silent. Notes should be collectable in play, and the tests should be strict and reliable.

Today `Thrown()` in the board tests keeps only exceptions whose stack trace names one of a fixed set of board scripts. The comment explains why: the other parts' scripts were not set up here. That filter now hides real problems. The scene is built as a whole, so an exception from any script is a bug the board tests should catch. I'll make `Thrown()` return everything in `Driver.Exceptions` and drop the script list.

The notes themselves have two faults. The scene code places `PickQuestion` objects for notes 10, 3 and 1, but it never gives them a tag. The look ray takes notes by their tag, probably "QNote" (I still need to check what the ray compares against), so clicking a note in play does nothing. The fix is to set `pick.tag = "QNote"` on each note. The second fault is that the saved flag is named after the note number, such as "note3", and the items' part already has note 3. Two objects would then share one PlayerPrefs flag, so taking either one would count as taking both. I'll renumber the board's note to 4 and add a comment in the scene code about the clash. Renumbering is simpler than changing how the flag is named.

That renumbering changes the prepared-question test. It now sets "note4" instead of "note3". The entry one step right of HELLO becomes "ARE YOU THERE?" instead of "WHAT'S YOUR NAME?", which I take to be the text for question 4. That test already ends with `Assert.Empty(Thrown())`. With the wider `Thrown()`, this now checks the whole scene.

I want a test that collects a note the way a player does, not by setting PlayerPrefs directly. It loads "Main", finds "QuestionNote4", and places the player a little below and in front of it, at an offset of (0, -0.8, -1.5). It then steps once so the look ray can settle, clicks, and steps again. Afterwards it checks three things: `collectedItems[0]` on the board's `switchQues` is 4, the "note4" flag is 1, and the note has moved to y = -1000, which is probably how a taken note is hidden. The offset has to keep the note's small box collider inside the ray's reach. If it misses, the test fails on the first assertion, which points at the right cause.

The example test runs typed lines through `Program.Run` and looks for an "[Answer] " text. That breaks whenever the ghost chosen at random gives no reply. When the ghost stays silent, the example does not set a text. It prints a cue to the console instead, which I expect to be "[NoAnswer] (no answer)". So the test also captures `Console.Out` into a StringWriter. It restores the real writer in the `finally` block next to the `TextShown` unsubscribe, so a failure can't leak the redirect into other tests. It then splits the captured output into lines, trims any trailing '\r', and adds them to `shown`. The assertion accepts either an answer text or the no-answer cue, and I'll add a comment saying that both outcomes are valid.

That test also gains `Assert.Empty(Thrown())`. Now that `Thrown()` covers everything, any exception during the full example run fails the test. If other parts throw in the built scene, these tests will surface it, and that is exactly the point.